When text is rendered into a 1-bit bitmap whose pixel width is not a multiple of 8, the bit-inversion step leaves some trailing bytes of the copied pixel data uninverted, so the end of the image comes out wrong. Every copied byte should be inverted, whatever the width.

The code copies the pixels of oTextBitmapSource into nNewArr using nStride, then loops over nLength bytes and flips their bits. nLength is currently PixelWidth * PixelHeight / 8 with integer division. That is the packed bit count divided by 8, but each row actually holds nStride bytes, padding included. For a 37x21 image that gives 777/8 = 97 bytes to invert, while the copied data spans 5*21 = 105 bytes. The last 8 bytes are left uninverted.

I'm setting nLength to nStride * PixelHeight so it matches exactly what CopyPixels wrote. That is also how nNewStride is defined, so it stays within nNewArr, which is allocated larger. Rounding the bit count up would still miss the per-row padding. Inverting the padding bits is probably harmless, but whatever reads the buffer afterward still needs a look. A test should use a width that is not a multiple of 8, such as 37x21, and check that all 105 bytes are inverted. It should also check that a width that is a multiple of 8 gives the same result as before.